Battle code built against the model-based battle system needs to create a character whose offense and defense are scaled by a base stat multiplier and who starts at full health. Today each caller has to scale the stats by hand and fix up health, which is easy to get wrong or out of sync.

Right now BattleSystem.BuildBattleCharacter takes a ClientCharacter, level, evolution, skin and an optional item list, and returns a BattleCharacterModel. Nothing applies a stat multiplier. Callers that want scaled characters, probably the new battle manager and AI code, would each have to repeat the same steps: set BaseStatMultiplier, multiply Offense and Defense, then recompute Health. I'll add an extension overload on ClientCharacter in this extensions class. It delegates to the existing builder, so level, evolution, skin and items behave exactly as before.

Health has to be derived after the scaling, as CeilToInt of the scaled Defense. That treats defense as max health and gives full health while keeping it an integer. BaseStatMultiplier is stored on the model so later code can read it. A multiplier of 1 should leave offense and defense unchanged and set Health to the ceiling of Defense. A test should check that offense and defense scale by the multiplier, that BaseStatMultiplier is recorded, and that a fractional scaled defense rounds health up. I still need to confirm that BattleCharacterModel has a settable BaseStatMultiplier.